When the life and ministry meeting report is printed for a language group, the group-specific UI language, culture and midweek meetings come from a different variable than the one whose ID is checked. The report can then show another language's content or fail. It should consistently use the group it was asked for.

The printer starts with the congregation defaults: languageMidweekMeetings comes from JWSchedulerDataObject.MeetingsCongregationLanguage. It overrides those defaults only when LanguageGroup.ID is greater than zero. The override reads LanguageUI, LanguageCultureInfo and LanguageMidweekMeetings from selectedLanguageGroup, not from LanguageGroup. So the check and the values it guards point at two different objects. selectedLanguageGroup is probably some other selection, such as UI state. It may be null or stale here. If so, the report prints in the wrong language, with the wrong culture and meetings, or it throws.

The fix is to read all three values from LanguageGroup, the same object the ID check tests. Changing the check to selectedLanguageGroup instead would tie the report to whatever happens to be selected, not to the group it was given. I still need to check whether selectedLanguageGroup is used anywhere else in this file. A test should print for a language group whose ID is greater than zero while a different group, or none, is selected. It should confirm that the group's own culture and meetings are used, and that when the ID is not greater than zero the congregation defaults stay.